The topology discovery result screen, which opens through plugin 35 with a task id and run time, has no automated test. Its job is to list the devices one collection run found as added or deleted, let an operator confirm an addition into a chosen department, and let an operator ignore a deletion. If any of this breaks, devices either never reach the network element table or get removed without anyone noticing. I want an end-to-end test that seeds one run and checks what the screen lists. It should then confirm one device and ignore another, and check the resulting database state.

The test file already has a namespace for these UI-level tests, and it probably relies on shared helpers (Db, Plugin, Ui, Dialogs) that seed tables, open plugins by number, find controls by name and answer message boxes. The discovery result form, FrmTopoCollectResultMain, is not covered. Its behaviour rests on three tables. The form reads topo_collector_task for the task, topo_collector_log for the run summary, and topo_update_info for one row per discovered change. Each of those rows carries an oper_type, a useable_flag, and a stored "sql" statement that confirming the change would run.

I'll add a separate test class in a second block of that namespace. It imports the result-management namespace and the DevExpress grid view. The class seeds exactly one run, task T35 at a fixed DateTime, with one "add" row for a new router and one "delete" row for an existing one. The device ids follow the $SUBNET=…$ROUTER=… form, so I keep them as constants and reuse them in the seed and in the assertions. I open the form through Plugin.Open with "T35," plus the run time. That goes through the real entry point rather than building the form directly, so the argument parsing that maps task id and time to rows is covered as well.

The assertions follow the operator's path. The add grid and the delete grid each show one row. The added row's vendor code "13" is displayed as "cisco", and pinning that checks the code-to-name lookup. Next I tick the device, pick department "0101" in the cmbDept combo inside ucOperAdd, and click barBtnAck with dialogs auto-answered. The dialogs must contain "确认成功", conf_ne must now hold the new router, and its useable_flag must have flipped to "N". After that I tick the deleted row and click barBtnIgnore. The flag for the old router must become "N" while its conf_ne row is still there, and the count of 1 for its id pins exactly that. Ignoring must never run the stored delete. Finally a refresh and a close show that the form survives reloading after both actions.

There are a few edge cases to handle. The execute_time comparison depends on how the form formats the run time. I store it through to_date with a second argument of 'x', so whether that round-trips to the same timestamp the form queries with needs a look in the Db helper. I clear all three tables first so leftover rows from other tests cannot change the row counts. I fetch gridViewDelete again after confirming, because the form probably rebinds its grids. The combo items are ObvarelCommonSupport.ComboBoxItem, so I locate the index by Value instead of assuming an order.

No production code changes. The test depends on the shared helpers, and on ComboBoxEdit, UCOperation and LINQ being reachable from this namespace, which I'll check with the usings already at the top of the file.